Some local variable names in the identity class (Kimlik) do not say what they hold. In the hash check, "bekleme" ("waiting") holds the expected hash bytes. In the e-mail conflict check, "varMi" ("does it exist?") holds an id, not a yes/no answer. In TumKullanicilar, "kul" holds a whole list of users. In OturumAc(long), a temporary exists only to be passed on. These names make the code harder to read and review. The names should match what they hold, as part of a wider naming cleanup across the project. Behaviour must not change at all.

In the hash check, the code decodes the fourth part of the stored string into "bekleme". That value is the stored hash the password is compared against. Its length sets the PBKDF2 output length, and it is the first argument to FixedTimeEquals. The name means "waiting", which is misleading. "beklenen" ("expected") says what it is. In the registration path, "varMi" holds the result of db.Deger for the e-mail lookup. It is null or an id, and the code calls .Tam() on it. "mevcutId" ("existing id") fits that. In TumKullanicilar, "kul" is the list of rows from sistem_kullanici, so I'm renaming it "kullanicilar" ("users"). The loop variable "k" stays.

In OturumAc(long kullaniciId), the temporary "kul" is used once. I'm folding the lookup and the throw expression straight into the call to the OturumAc overload that takes a row. The same Hata with the same message is still thrown when KullaniciSatiri returns null, and evaluation order stays the same.

I'm renaming rather than restructuring any of these methods. The goal is readability with no change in behaviour. In the hash check, the derived length still follows the stored hash's length, and the comparison still uses FixedTimeEquals with the same arguments. The FormatException catch is untouched. In TumKullanicilar, the "sifre" key is still removed from every row before the list is returned. I'm leaving the English and Turkish comments as they are, because they still describe the code accurately.

Other files in the project are getting the same kind of cleanup. The outcome there should likewise be names only, with no change in logic. I'll check that none of the new names clash with existing locals or fields in their scopes. In particular, "mevcutId" must not shadow anything later in the registration method. Tests should pin down that behaviour is unchanged. Verifying a password against a stored hash of non-default length still returns true, and a wrong password returns false. OturumAc with an unknown id still throws Hata with "Kullanıcı bulunamadı.". TumKullanicilar rows never contain "sifre".